The page that lists a firm's assigned sample reports no longer builds against the business layer's sample-assignment service. That service now hands back the total row count of the sample report list as a pure output instead of reading a value passed in by reference. Until the page agrees with it, the first page, previous/next, last-page and both "go to page" boxes cannot be compiled or used. The list and its paging should work exactly as before: the same page of rows, with the page count taken from the total the service reports.

The page calls `SampleAssignSystem.RetrieveReportSampleList(firmCode, pageIndex, ref count)` in six places. The first is the initial bind, which feeds `InitIndex(rowCount)`. The other five are the previous, next, last and two goto handlers, and each feeds `SetPageCount(line)`. Every call then takes the "SampleOperate" table from the returned data set and binds it to `UC_SampleReportList`. The count argument is only ever written by the callee and read afterwards. The page never relies on a value it passes in: the handlers set `line = 0` just before the call.

The service has been rewritten around MySQL, and its method now declares the count as an `out` parameter. With that signature, C# rejects `ref` at the call site, so this page simply won't compile. The semantics already match `out`: the service computes the total itself, so no incoming value means anything. The fix is to pass the count with `out` at all six call sites. The alternative would be to put `ref` back on the service. I don't want that, because `out` makes the contract explicit and forces the callee to assign the count on every path. Other code in the business layer, like `ReportStateSystem.RetrievePeriodReportStateList`, still uses `ref int rowCount`, so this isn't a blanket convention. I'm only aligning this page with this one method.

The page-index arithmetic stays as it is. That includes the odd-looking `--this.UC_SampleReportList.CurrentPageNo-1` and `++...CurrentPageNo-1`, which change the current page and then convert it to a zero-based index for the service. The same goes for `PageCount-1` and `gotoIndex-1`. Changing `ref` to `out` doesn't affect evaluation order here; the index expression is still evaluated once, before the call. The existing `int line = 0;` initialisations become redundant but harmless, so I'll leave them. For the first bind, `rowCount` is declared somewhere above the call. With `out` it no longer needs to be definitely assigned beforehand, so there is nothing to adjust.

I still need to search the project for other callers of `RetrieveReportSampleList`, and for other pages calling `SampleAssignSystem` methods whose signatures may have moved the same way. Anything still passing `ref` will break the build in the same fashion. I should also confirm that the service's data set still exposes a table named "SampleOperate" with the columns this grid binds. The page reads it by that name, and the new service fills `data.Tables["SampleOperate"]` elsewhere, so it probably does for this method too. That still needs a look.

A test should bind a firm with more rows than one page holds. The initial bind should show the first page and a page count derived from the total. Next, previous, last and each goto box should then land on the expected zero-based page, with `SetPageCount` getting the same total every time. An empty firm should give a count of zero and an empty grid without errors. A goto value outside 1..PageCount should leave the list untouched, as the existing guards intend.